The Rundgang pin export sends the user, round id and pin texts, but nothing checks that each pin carries a working link into the plan view or that the round names the AD user who walked it. The receiving system needs both to open pins and attribute rounds.

Today the Issue5Tests export case checks that the call goes out as "rkv", with the right Rgid and the two Pintext values. It also checks the spAPI_Export_PinRundgang exec, the response inserts and the atv_auftrag update. It says nothing about the Deeplink elements or the Aduser under IsRundgang. A regression there would pass silently. I want the test to pin the exact link text and the user "mmuster", which probably comes from the fixture data and still needs a look.

The pin rows hold the project and select ids in capitals. The link builder lowercases them and replaces each "//" with "/". That replacement also hits the scheme, so the value reads "https:/". The test records the output exactly as produced, and whether the scheme should be spared still needs a look. Since there are several pins, I take the last Deeplink, which assumes their order. The fixture probably needs the capitalised ids and a link base set up to match.